The Zaltetro settings struct is being relocated out of the TorlaLin forms namespace into the ZalriVia settings area. The settings read/write class still refers to it by its old TorlaLin.Forms.MinoNix location, so it stops compiling. Its store and read methods must follow the struct to its new home. Across the solution, stale and unused using directives should be cleaned up so files build cleanly.

StoreZaltetroStruct takes the struct as a parameter and ReadZaltetroStruct returns it. Both name TorlaLin.Forms.MinoNix.sZaltetroSettingsStruct in full, and both read and write the address and port under fixed ZalriVia keys. Now that the struct lives in ZalriVia.MainMenu.Settings.Mode, those fully qualified names no longer resolve. I'll change both signatures to the new namespace and keep them fully qualified, the way they already are. Adding a using for the Mode namespace would be the other option, but it could collide with identically named types in the TorlaLin namespaces this file already imports.

The file also pulls in many namespaces it doesn't use, including break-hammer devices, plane computers, exceptions, debugging, the system, math, error-handling and logging utilities, geometry and ZalriVia.Structs. Several of these probably no longer exist after the reorganisation, so I'm removing them. Other files get the same pruning and gain the TorlaLin or ZalriVia usings they now need.

Every caller of these two methods must pass and receive the relocated type. I should search for remaining references to the MinoNix path. A useful test stores a struct with a known address and port, reads it back and checks both fields match, confirming the keys are still shared between the two methods.